The road and tile logic in the game form and its helper code uses the pinch-zoom constant PINCH_SACLE_PADDING wherever it means "the first road code, 40". That covers free-tile checks, road laying and removal, neighbour flags, the slope ramp divisor and movement step rounding. Map rules should not depend on a touch-zoom setting. Anyone who tunes pinch scaling would silently shift road ranges and walking heights, and readers cannot tell which uses are really about zoom. These map rules should use the value 40 directly, and game behaviour should stay exactly as it is today.

Right now the free-tile test in GameForm accepts a tile when MapIndex is 0, or when MapIndex is 1 and MapData falls in one of several bands. The first band starts at PINCH_SACLE_PADDING and runs below 60. The same test is repeated for the pointer tile and for the neighbours at PointX - 1, PointY - 1 and the diagonal. The comment explains it as "from PINCH_SACLE_PADDING to 79 or from 100 to 159". The same constant also shows up in the MapIndex-1 flag helper, the road routine, the home-upgrade neighbour check that sets ef, the height offset for ramps and the step snapping in human movement.

Every one of these uses means 40, not a zoom quantity. The road routine says codes come in groups of 20 per type, so the type base is that value plus TIndex * 20. Removal recovers the type as MapData / 20 - 2, which only works if the base is 40. The worked example in the comments goes from "PINCH_SACLE_PADDING + 20" to 61 and then to "44 + 20 = 64". The step snapping turns 38 into the constant and -38 into -40. So the constant is almost certainly 40 today, and these sites only work by coincidence. Any change to pinch padding would quietly corrupt road recognition, road placement, walking height on slopes and movement snapping.

I'm putting the literal 40 at each site rather than adding a new well-named constant. The neighbouring bounds in the same expressions (60, 80, 100, 120, 140, 160) and the hard-coded 41 and 44 road codes are all literals already. A lone named lower bound would read worse than a consistent set of numbers. The ramp divisor also becomes 40. That keeps the 600-unit tile mapping to a maximum ramp of 15, which matches the 15-per-height-step term just above it. I'm updating the comments in the same pass so they state the actual numbers again, including "40 to 79 or from 100 to 159" in the free-tile comment.

The boundaries have to stay exact. MapData 40 is included and 39 is excluded, and the upper ends (< 60, < 80, < 160) stay as they are. Road removal still accepts codes below 20 or at or above 40. The first flag helper still returns 1 for 40 to 59 and 2 for the 60 to 79 and 120 to 139 bands. The step snapping still truncates positions to a multiple of 40 or 50 before adjusting.

I also need to check the remaining references to PINCH_SACLE_PADDING across the project. Genuine pinch-zoom code should keep it. If nothing else uses it after this, its declaration can probably go, but I'll confirm that rather than assume it. I should also check that PINCH_SACLE_PADDING really is 40 where it's declared. If it isn't, this is a behaviour change and needs separate review.

Tests should pin down a few things. A MapIndex-1 tile with MapData 39 is not free, and one with 40 is. Laying road type TIndex writes 40 + TIndex * 20, and mode 2 changes nothing. Removing a road with code 45 recovers type 0. The ramp offset at the low edge of a shape-1 tile is 15. These values should hold no matter what value the pinch padding has.